When one world-state table set is copied into another, field-less tag components such as DestroyExplosiveBarrel and ExplosiveBarrel are only ever added. If the source no longer has the tag, the destination keeps its stale copy. The destination should then be out of sync with the source, and a barrel that was destroyed or untagged could linger. Copy should make a tag's presence match the source, as the data components already do.

Today the per-component Copy for DestroyExplosiveBarrel and ExplosiveBarrel has a single branch. It calls the Add method when the destination lacks the tag and the source has it. The doc comments state the add-only asymmetry on purpose and contrast it with the data components, which delete the target when the source lacks them. That asymmetry is the bug: a copied state can keep markers that were removed upstream. The same pattern runs through the other field-less components, including Pickuper, Regeneration, SelectingTarget, ShootRequest and SpawnAvatar, so the fix has to go everywhere, not just this file.

The smallest consistent fix adds the mirror case to each of them. When the destination has the tag and the source does not, call DelDestroyExplosiveBarrel or DelExplosiveBarrel. The matching Del method needs to exist on the entity accessor for each tag. The two other cases, both present and both absent, stay as no-ops, because a tag carries no fields to overwrite. The comments also need rewriting so they describe the matching behaviour. A test should copy a source that has the tags into a target, remove the tags from the source, run Copy, and assert that the target's tags are null.